The field-manager call that every business class uses in `LoadFields` is named `AddField`. That name reads as if it registers a new field, when callers only want the descriptor for a column to put into their own `FieldCollection`. Because of this, readers worry that calling `LoadFields` twice double-registers fields, and new classes copy the pattern without knowing what it really does. The call should have a name that says what it returns, and callers such as the message-chat class should use it. Field lists, types, flags and exclusions must stay exactly as they are.

Today `LoadFields` in the message-chat class creates a fresh `List<FieldInfo>`. It then fills it with fourteen calls to `GARRERIAMain.FieldManager.AddField`, each taking `TableName`, a column name, a `DbType` and a boolean. Thirteen pass `true`. The last one, `employee_full_name_fortmat`, passes `false`, and that column is also named in `ExcludedFieldList`. Whatever `AddField` does inside the manager, the caller uses it only for its return value, the `FieldInfo` that goes into the local collection. The name says "add", so a reader expects a side effect, probably registration somewhere central. The comment in the building class about not double-registering fields shows people have already had to reason about that.

The fix I want is a rename at the call sites to a name that describes returning field information. The manager method itself probably gets renamed alongside; I still need to check that it has no callers outside the business classes. I could instead keep `AddField` as an alias that forwards to the new name, perhaps marked obsolete. But then both names survive and new code keeps picking the misleading one. The sibling classes move to the new name in the same sweep, so a clean rename fits better. The resource manager's `GetString` is being renamed to `GetLocalizedText` in the same pass. The motive is the same: the name should say what the call yields.

Behaviour has to stay identical. The argument order and types do not change, so the compiler will catch any call site I miss once the old method is gone. Only the identifier changes: the column strings, the `DbType` values, the boolean flags and `ExcludedFieldList` stay put. I must resist "fixing" the odd spellings `shotten_message` and `employee_full_name_fortmat`. They are column names that probably match the database and the exclusion string, so correcting them here would break the mapping. The `false` flag on the excluded column stays as it is.

Beyond this file, every class that overrides `LoadFields` needs the same mechanical update. That includes the building and HR classes, which write the flag as `Convert.ToBoolean(1)` or pass `ProgramField` constants, and there are probably more. Every `ResourceManager.GetString` caller needs updating too, such as the accident status combobox list. A project-wide search for the old names, followed by a full build, is the check that nothing was left behind.

A test should pin down the unchanged behaviour. After `LoadFields`, the collection should hold the same fourteen entries in the same order, with the same names, types and flags, and `employee_full_name_fortmat` should still carry `false` and still be excluded. Calling `LoadFields` twice should still leave fourteen entries, not twenty-eight, because the list is recreated on each call. If the manager caches descriptors, a second lookup of the same table and column should return equivalent field information rather than a duplicate registration.